When the kitchen scene loads, the player gets no phone. The pizza game needs its phone UI: orders, order details, archived orders and quests. Each game mode that has a phone should get it automatically in the kitchen scene, and modes without one should be left alone.

Today, HandleKitchenSceneLoaded in KitchenServices sets up the stands, input, factory, registered objects, fractured objects and mobile notifications, then tells Tools the scene loaded. Nothing puts a phone into the scene. The pizza phone's panels, like ArchivedOrdersPanel and BattlePassBar, read from Game.CurrentPizzaGameService. So the phone belongs to the current game service, not to the kitchen as a whole.

I'll load a prefab from Resources under UI/Phones, named after the type of Game.CurrentGameService, and instantiate it only if one exists. Naming by convention avoids a per-service mapping or a new member on each service. The null-conditional handles the case where no service is set. In that case, and for services with no prefab, Load returns null and nothing is spawned. The phone lives in the kitchen scene, so it is probably dropped with the scene when the game leaves. That needs a check. The class comment should mention this. A test should start pizza and wait until PhoneController.Me exists and settles into its top-bar state.